Inserting a block for a first-generation layout does not give back a usable key. When the block name is new, the caller gets no key for the row just created, so code that goes on to work with that block has nothing to point at. The insert should return the new block's key. A name that is already stored should return the existing block's key. A block with no layout should not be inserted. Deleting a first-generation layout's log should remove only that layout's pages, and should warn when no layout is selected. Tests should pin both behaviours down.

Today CLS_BLOQUE.insert builds a single batch only when DES_BLOQ is not blank and _CVE_DOC is above zero. The batch opens with a bare SELECT * FROM BLOQUE filtered on the name, then checks @@ROWCOUNT and, if nothing matched, runs an INSERT INTO BLOQUE with no column list. The batch result goes through SqlHelper.ExecuteScalar. For an existing name, the scalar is the first column of SELECT *, which is only the key if CVE_BLOQ happens to come first. For a new name, the SELECT returns an empty result set and the INSERT returns nothing, so the new key never reaches the caller. The column-less INSERT also depends on the table's column order and count matching the values list exactly, which is fragile.

I keep the single round trip and the existing quoting with Replace. The batch declares @CVE_BLOQ and fills it from the lookup by DES_BLOQ, which still sets @@ROWCOUNT for the existing check. When the name is new, it inserts with an explicit column list matching the values already built, from DES_BLOQ through dirFolder, and sets @CVE_BLOQ from SCOPE_IDENTITY(). It ends with SELECT @CVE_BLOQ, so the scalar is the key in both branches. I could instead split this into a lookup call followed by an insert call, but that doubles the round trips and leaves a gap between the check and the insert. Putting OUTPUT on the INSERT would still not cover the branch where the name already exists. Using a variable covers both branches with one result.

Edge cases: a name containing an apostrophe, such as "Pedidos O'Hara", has to survive both the lookup and the insert, and the lookup must still find it the second time. A block with no CVE_DOC never enters the branch, so it returns whatever Result defaults to. The test expects 0 there, and I want to confirm that holds. Note that the lookup matches on name alone, not on name and layout, so the same name under a different layout will also reuse the key. I leave that as it is. No notices should be shown along the way. The test helper CerrandoAvisos counts the dialogs it closes, so a count of 0 proves no error path ran.

The tests sit next to the existing layout tests and use NewEbookDatabase. The first test checks several things: the first insert gives a positive key; a different name gives a different key; repeating the first name gives the same key; an unbound block gives 0. It also reads two blocks back by key, checking the first one's DES_BLOQ (trimmed) and the second one's CVE_DOC.

The second test covers CLS_PLANTILLA.deletelog for first-generation layouts. I seed TEMPLATEENCPAGES rows for two layouts. Deleting one layout's log must leave zero pages for it and keep the other layout's single page. Calling deletelog on an unsaved layout must raise exactly one notice. I still need to check whether deletelog already behaves this way or needs a matching change.